Phone numbers in rich-text (RTF) mail and meeting items do not become click-to-call links the way they do in HTML bodies. Each number found in an RTF body should be linked to votel:// followed by its formatted value, exactly as the HTML path does, so users get the same behaviour whatever the body format.

The RTF path opens the body as a Word document and gets a list of ValidatedMatch results. What it lacks is a per-match step that turns each match into a hyperlink. I'll add a helper that takes the match, the document and a range. It searches for m.RawValue and adds a hyperlink through doc.Hyperlinks whose address is "votel://" plus m.FormattedValue, the same target the HTML anchors use. The catch is that Word's Find moves the range it searches onto the text it found. Reusing one range would make the next search start inside the previous hit, so each search starts from a fresh doc.Content. The range parameter ends up unused. Every COM object, meaning the range, the Find, the Hyperlinks collection and the new link, is released in a finally block so Word isn't left holding references. A failed find or add is swallowed so the rest of the body still gets processed.

The Word interop declarations need Document.Content, Document.Hyperlinks and Range.Find for this. A host test should load an RTF mail with a US and a UK number and check that the stored RTFBody then contains votel://+12015550123 and votel://+442079460958. A meeting item should get the same check.